Under Mono, applying the material colour scheme fails on any form that contains a PropertyGrid, because Mono's PropertyGrid lacks the selected-item and view-border colour properties. Theming should still work everywhere else on Mono: the grid just keeps its default colours there.

Right now the control walk in MaterializeControls sets SelectedItemWithFocusBackColor, SelectedItemWithFocusForeColor and ViewBorderColor directly inside the loop when it meets a PropertyGrid. On Mono those members don't exist. The JIT then fails with MissingMethodException when it compiles the whole walking method, not just that branch. So theming breaks for every control, and a try/catch placed around the assignments in the same method would never be reached.

I'll move the three assignments into their own static method marked NoInlining. Then only that method fails to compile, and I wrap the call in a try that catches MissingMethodException and ignores it. The existing continue after the grid branch stays, so the grid's children are still not recursed into. I catch only MissingMethodException, because wider failures should still surface. A test should check that the grid's colours are applied on .NET. On Mono it should check that other controls still get themed when a PropertyGrid is present.